The example host can only load the Battle scene, so the puzzle-level progress code and the console cheats that drive it cannot be exercised. Add a "Puzzle" scene the host and tests can load by that name. It should be puzzle level 2 in play, with level progress, the level manager and a console carrying the Craft Traptions cheats.

Right now Scenes.Register only registers "Battle", and the test helper builds its own "Test" scene around Scenes.Battle. Nothing puts CTLevelProgress, IMGLevelManager or the console into a scene, so typed commands like "ct complete 2" have nowhere to go. I'll add a Puzzle builder next to Battle and register it under "Puzzle". The test helper should look both builders up by name rather than hardcode Battle. I'll follow Battle's pattern of building objects in code, named like the game's prefabs (PfCTLevelProgress, PfIMGLevelManager, PfKAConsole).

The level progress needs hint data, because CheckItemAvailability reads required item IDs from it. I'll give it two entries, items 8001 and 8002, and set pCurrentLevel to 2. That way completing a level records stars for level 2. KAConsole and CraftTraptionsConsole go on the same object so the cheats register with the console. The file needs the KnowledgeAdventure namespace for these types. Tests should pin down several things:
- "ct complete" records stars and the last level played.
- Lock, unlock and reset follow the rule "open up to one past last played".
- Progress goes to PlayerPrefs or to pair data, depending on whether the scene was entered from another one.